GetObjectAndFileInfoFromFullPath ignores the file name it is given. It reads every xml file in that folder and returns whichever one deserialized last. So callers can get the wrong configuration. It should read only the named file and return null when that file is missing or invalid.

Right now GetObjectAndFileInfoFromFullPath takes only the directory from fullPath. It calls GetFilesFiltered with "*.xml", attempts to deserialize each match, and keeps the last success. When several config files of compatible shape sit in the same folder, the result depends on enumeration order and may not come from fullPath at all. The doc comment even describes this. The simplest fix keeps the existing directory check and the loop, and passes Path.GetFileName(fullPath) as the filter pattern instead of "*.xml". The lookup then matches only the requested file, and the missing-file and failed-deserialize cases still fall through to null. I also rewrite the summary to match the new behaviour.

One edge case: the file name is now used as a search pattern, so a name containing wildcard characters would still match several files. That is probably unlikely for real config names. A test should put two deserializable xml files in one folder and check that the one named by fullPath is returned. It should also check that a nonexistent name returns null. Callers that relied on the old any-file fallback still need a look.